The callback DTO for signed-contract notifications is named `SigningReqly`, which is a misspelling of "Reply". Local variables holding gateway responses in the contract service carry a similar garbled name, `reqlyRetun`. The misspelled type is confusing to read and to search for. Callers and tests refer to the type by name, so they need to follow whatever the corrected spelling is.

The DTO class `SigningReqly` carries a `TimeStamp` and `Details`. `ShowContract` decrypts it and validates it. The test for `ShowContract` builds three instances of it, encrypts each with `EncryptServerHelper.ShowEncrypt`, and checks three outcomes. A fresh timestamp succeeds and returns the single "C1" detail. A timestamp 11 minutes old fails with "时间超时". A payload encrypted with a different key fails with "解密失败!". The only problem is the name. I am renaming the class to `SigningReply`, and every reference has to follow or the build breaks. That includes this test file and probably `ShowContract` itself and any deserialization target. I still need to search the project for other uses.

While I'm renaming, the `reqlyRetun` locals in the contract service become `response`. That is purely local. I leave the "reqlyRetun:" label inside the log message strings untouched so the log text stays the same. The test assertions stay as they are, because the behaviour doesn't change. The test only needs to keep compiling against the renamed type and keep pinning the fresh, stale and wrong-key cases. One thing to check is whether the type name ever appears in serialized output or is matched by name elsewhere. A renamed class could silently break that, though I expect the JSON property names are unaffected.